The Joystick's drag throttle uses a boolean named `isCheck`, which says nothing about what it means. Rename it so the name shows that it gates whether the next drag event is handled. Readers should grasp the throttling without tracing Update. Behavior must stay exactly the same.

Right now OnDrag returns early when `isCheck` is false. Otherwise it sets the flag to false and handles the drag. In Update, an else branch sets the flag back to true and zeroes `timer`. The comment above says this reopens the gate about every 0.1 seconds, which matches the `delay` field. "Check" doesn't say which state means open, so the reader has to work out that true lets the drag through. Calling it `isDragOpen` matches the comment's gate wording, and true reads as "accept the next drag."

This is a pure rename of a private field. I update its declaration, the guard and reset in OnDrag, and the reopen in Update. Its initial value stays true, so the first drag is still handled. I'm not inverting the flag or changing the timer logic, because this is only about naming. Subclasses can override OnDrag, but a private field isn't visible to them, so nothing else should break. Still, I'll do a quick project-wide search for the old name. A test just needs to confirm the throttle works as before: one drag is accepted, then further drags are ignored until Update reopens the gate.